Across the workflow app services, the creator of a request (and other notified users) is looked up as an employee by passing the bare number 15 as the user type, in both the employee-type lookup and the employee fetch. Nobody reading these calls can tell what 15 means, and the same literal appears in several services and in a `userType == 15` check. This makes the code hard to review and easy to get wrong if one call drifts from the other. The lookups should name the user type they mean and behave exactly as they do now.

In this service, each request-building method resolves the request's creator the same way. It calls `_unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, masterRequest.CreatedBy, "")` and passes that result into `GetEmployeeByUserType(IDofEmployee, 15, masterRequest.CreatedBy)`. The returned `EmployeeDto` becomes the fallback signatory when `signatoryEmployee` is null. The 15 is a user-type code, and going by how it is used with `CreatedBy`, it probably means "a specific user identified by user code." Nothing at the call site says so. The other workflow services repeat the same pair of calls with the same literal, and the notification code branches on `userType == 15`.

I want every one of these literals replaced with `(int)UserTypes.SpecificUser`. One option is a local or class-level constant in each service, but that would spread several definitions of the same meaning. A shared enum member gives one name that the lookups, `GetEmployeeByUserType`, and the `userType == 15` comparison can all use. I still need to confirm whether `UserTypes` already exists with a `SpecificUser` member. If it does not, I will add it. Either way, its underlying value must be exactly 15, because the repository and `GetEmployeeByUserType` interpret the raw integer. Any other value would silently change which employee is found.

Inside each method, the two calls must keep using the same user type, since the type ID returned by the first call is only meaningful for the second when both use the same type. Writing the enum in both places makes that pairing visible. I am not changing anything else in these methods: the `CreatedBy` argument, the empty-string argument, and the null-signatory fallback logic all stay as they are. The same substitution has to go into the sibling services: the one that builds a `requesterEmpType`, the one using named arguments `employeeTypeId:` and `userType:`, and the notification service that looks up the requester and the next user. The `userType == 15` check also becomes a comparison against the enum. I will search the project for any remaining bare 15 used as a user type so that none is missed.

Behaviour should not change at all, so a test mainly needs to pin down that `(int)UserTypes.SpecificUser` equals 15. A test of one of these builders can also check that the employee-type lookup and `GetEmployeeByUserType` both receive that value together with the request's `CreatedBy`, and that the resolved creator is still used as the signatory when none is passed.